Opening a job audit fee record whose foreign key points to a row that no longer exists crashes. If the linked job, auditor customer, financial audit, billing frequency, currency or cost-allocation job cannot be found, reading the navigation property throws an index-out-of-range style exception. That breaks any page or report that touches the record. A missing related row should read as "no related entity" (null), the same as an unset key does today. Lookups that do find the row should keep working as before, including reuse of the loaded entity on later reads. The same problem exists in the sibling fee models.

Each navigation getter in this model follows the same pattern. It first checks the key: for the integer keys (JobFK, Auditors, FinancialAuditFK) it returns null unless the value is at least 1. For the nullable keys (BillingFrequencyFK, CurrencyFK, CostAllocation) it returns null when there is no value. Otherwise it returns the cached backing field if one is set. If not, it runs a "SELECT * FROM tb… WHERE EntryID = …" query through the matching DTO method (Job_X, Customer_X, FinancialAudit_X, Frequency_X, Currency_X), takes element [0] of the result, and stores it in the backing field.

The problem is that [0] assumes the query always returns a row. When the key is set but the referenced row was deleted, or the key holds a stale value, the result is empty and indexing it throws. The exact exception type depends on whether the DTO methods return a list or an array, which I still need to check, but either way the getter blows up instead of saying "nothing there". The guard only catches unset keys, not dangling ones.

The smallest fix is to take the first element or null rather than indexing, using LINQ's FirstOrDefault on the query result. That needs a System.Linq import at the top of the file. It only works if the DTO return types are enumerable of the entity type, which they probably are, given that they are indexed today. I could instead add a Count check before each index, or wrap the lookups in a shared helper. A shared helper would be cleaner in the long run, but it touches the DTO layer. The getters are one-line expressions built around the null-coalescing assignment, and FirstOrDefault fits into them without changing their shape. The guard conditions, the queries and the caching stay exactly as they are.

There are edge cases. When the lookup comes back empty, null is stored in the backing field. Because the cache test uses ??, every later read will run the query again rather than caching "not found". That costs some repeated queries but is correct: if the row shows up later, it will be picked up. When the query returns more than one row, FirstOrDefault takes the first, which is what [0] did, so nothing changes there. The CostAllocation getter writes its field without "this.", which is only a style inconsistency and does not affect behavior. Anything that reads these properties and dereferences the result without a null check will now fail with a null reference instead of an index error. Those call sites need a look, though some may already handle null because unset keys returned null before.

The same indexing pattern appears in the sibling fee models: professional fees, accountant-related fees and lawyer/judicial-case fees. They need the same treatment, and the professional and accountant fee models need the same import, so the behavior is consistent across all of them. I will apply it there as well, keeping each file's own style of guard and caching.

A test should build a record whose key is set but points to a row that does not exist, and assert that the navigation property returns null without throwing. This should be covered for at least one integer key and one nullable key. A second test should check that a valid key still returns the right entity and that a second read hands back the same cached instance. A third should confirm that an unset or zero key still returns null without running a query.